Several test classes each carry their own private copy of a reflection helper for reading a game object's non-public fields. The copies differ slightly: one returns a float and looks only at non-public fields, another returns an object and also looks at public ones. The mouse-wheel helper on the fixture also takes an up/down flag, though the tests only ever roll the wheel up. The duplication is to go: there should be one shared way to read a game field from any test, and a wheel helper that does only what the tests need.

In this weapon test class there is a static field helper. It looks up an instance field with BindingFlags.Instance | BindingFlags.NonPublic and casts the result straight to float. The tests use it for the weapon's ammoLeft and reloadTime. ScoreServerTests has its own Field helper. That one returns object and also includes BindingFlags.Public, because it reads things like a highscore entry's Name, score and night. Two copies with different binding flags will drift further apart. I'm moving the broader version onto the fixture as a public static GameFixture.Field, and both classes can drop their copies along with their System.Reflection imports.

Because the shared helper returns object, each caller here now casts to float where the old helper did that itself. I'm keeping the cast at each call site rather than adding a generic or float-typed overload. The score tests cast to int and IList, and they also compare raw objects in Assert.Equal. So an object-returning helper fits every caller. Including public fields in the lookup doesn't change what these calls find: ammoLeft and reloadTime were already resolved as non-public fields, and that lookup still succeeds.

WheelStep(bool up) is only ever called with true in this file. So I'm replacing it with WheelStepUp, which always adds 120 to Mouse's ScrollWheel. Callers elsewhere in the project that pass false probably don't exist, but that still needs a look before the old signature goes. Behaviour should not change, so the tests should pass exactly as before. The magazine empties, one store ammo refills it to 1, an empty store leaves the Uzi at ammoLeft <= 0 with a zero ammo bar after reloadTime, and a wheel step up switches to the Pistol.